The surveying view model builds its scan settings internally, so callers cannot choose or vary how scan options are produced. That makes behaviour hard to configure per context and hard to test. The view model should receive how scan options are created from whoever constructs it.

Right now SurveyingViewModel takes only a SnapshotViewModel parent and a MapViewSurveyTool. It null-checks both, throwing ParameterException, stores them, and resets its scanning flags. Anything about how scan options are produced lives inside the class or somewhere it reaches for on its own, so a caller cannot swap it out. I will add a third constructor parameter, a SurveyScanOptionsFactory, and keep it in a readonly field next to m_Tool. Passing it in fits the way parent and tool already arrive, which is better than a static lookup or a settable property.

The new argument breaks every place that constructs this view model, and those callers need a look. They most likely sit in SnapshotViewModel or a composition root. I am not adding a null check for the factory yet, unlike parent and tool. That means a null only fails later, when scanning first uses it, so a null guard is worth considering. The doc comments should also gain a param entry for the factory. A test should check that a scan started from this view model uses options from the injected factory.